Several of the game's scripts use vague or misleading field and local names. For example, the traffic car AI keeps "tempSpeed" for the speed it slows toward, and the upgrade screens store handling and brake values in "tmpSpeed". These names make the code hard to read and easy to misuse. Rename them so each name says what it holds, with behaviour unchanged.

In trafficCarAI, Start sets speed to 15 and gives tempSpeed a random value from Random.Range(4,12). Update lowers speed by Time.deltaTime while speed is greater than tempSpeed. So tempSpeed is really the speed the car eases toward, and I'll call it targetSpeed. The local tgetPostion holds a z coordinate 100 units ahead, used as the Lerp destination, so targetZ fits better. tempSpeed is private and tgetPostion is a local variable, so renaming them only touches this class. I won't rework the odd Lerp that divides by speed, since the point is a pure rename with identical behaviour.

The same naming problem turns up in other scripts, so I'll fix them together. In handlingGUI and brakeGUI, tmpSpeed actually holds the handling and brake PlayerPrefs values. In scoreMenuScript, temp is the score being animated on screen. In showBonus, cntDownTimer is the bonus label. Every one of these is private, so serialized data and other callers probably aren't affected, though I still need to check for scene references. There's no logic to test beyond confirming that everything compiles and that traffic cars still slow down and move the same way.